The script wrapper classes, such as the multiblend `Recipe`, read their values through the base-class helpers. Those helpers never learn which script property is being read or written. A lazy object fetch, a plain value read or an enum parse all look the same no matter which property they come from, so the framework cannot tie an access back to a name. Every script-facing property on these wrappers should identify itself by its script name whenever it goes through these helpers. The goal is that reads, writes and lazy fetches can be attributed to a specific property across all recipe and production-order wrappers.

Today each property getter on the multiblend `Recipe` hands only a value to the base class. `GetProperty` receives `Source.SiteId`, `GetEnum<RecipeType>` receives the stored subtype name, and `LazyGetProperty` receives a cache field plus the source object. Nothing in those calls says "this is Site" or "this is Analysis". The same pattern runs through the sibling wrappers: the production-order equation, the recipe project equation and the plain recipe equation. Their setters likewise call `SetProperty` and `SetEnum` with a callback, the new value and the current value, and nothing more.

The helpers need the name to attribute an access, and the wrappers are the only place that knows it. The framework helpers are shared across all these wrappers, so they are probably being extended to take the name in every variant. I therefore have to update every call site in step: getters, setters, enum accessors and lazy accessors. Otherwise the build breaks or some properties stay anonymous. For the getters the name goes after the value. For `LazyGetProperty` it sits between the ref cache field and the source value. The ordering differs between the two helpers, so I need to be careful not to swap them. In the production-order file, the old named-argument form that passed a `lazyGetter` factory collapses into the same three-argument shape as the others.

I pass the name explicitly rather than relying on the helper to infer it. In this class the script names happen to match the C# property names, so `nameof` would give the same strings. But the value being passed often comes from somewhere else: `Source.Model.ParameterValues`, `Source.Model.ListFormula.Code`, `Source.VisualBatchWeight`. The name that matters is the script-facing one, not the source path. Writing "Parameters", "Code" and "BatchWeight" keeps that obvious and uniform with the other wrappers. The `ValidFrom`/`ValidTill` case in the recipe equation also shows why inference from the argument would fail: the argument is a conditional expression that yields null for non-products.

The edge cases I want to get right are the ones where value and name diverge. `ReferenceNutrientValue` reads the visual value, not the stored one, but is still named "ReferenceNutrientValue". `Folder`, `Template`, `Version` and `ActiveVersion` all come through `ListFormula` yet carry their own names. `Type` goes through `GetEnum`, and the name must be "Type", not the subtype field. Nullable properties like `Template` (int?) and `InclusionRate` (double?) should behave as before apart from the extra argument. I also need to check that lazy caching in `Parameters` and `Analysis` still returns the same cached instance.

The using directives get reshuffled in passing: `Norrorel.Framework.Scripting.Compiling` and `Norrorel.Framework.Dtos` move below the others. That is cosmetic. Both are still needed, for the script attributes and `NorrorelValueType`. Beyond this file, the other wrappers and the helper signatures themselves have to change together, and I still need to check any other `NorrorelScriptObject` subclasses for remaining old-style calls.

A test should read each property of the multiblend `Recipe` and assert that the helper receives the matching script name. Good cases are "Code" for the list formula code and "Parameters" for the model's parameter values. It should also confirm that values are unchanged: `Site` still returns `Source.SiteId` and `Type` still parses the subtype name. Repeated reads of `Analysis` should return the same cached object.